The grid generator reads poorly, and the confusion shows in its names. The rebuild entry point has a name that says nothing about what it does and is not appropriate in a codebase. The triangle index array is misspelled as "trinagles". The vertex and UV math is cluttered with casts that add nothing. Similar misspellings and unclear names show up in sibling scripts too. I want the names to say what the code does and the arithmetic to read cleanly. Behaviour must not change: the same mesh, the same UVs, the same collider assignment and the same grid position.

GridMaker builds the grid when the Click toggle fires. The Click check in the update path clears the flag and calls the rebuild method. That method calls Generate, hands the mesh to the MeshCollider and shifts the grid left by xSize / 2. The rebuild method's name is meaningless and unprofessional, so I rename it RebuildGrid and update its single call site in the Click branch. The local index array is spelled "trinagles". I rename it to triangles everywhere it appears, including the final assignment to mesh.triangles. It is a local variable, so the rename stays within the method.

In the vertex and UV expressions every divisor is cast to float, including resolution and xSize. Once the numerator is cast with (float)xSize or (float)ySize, C# already does floating-point division, so the extra casts do nothing. I keep the numerator casts, because without them xSize / resolution would become integer division and the vertex spacing would change. In the UV u-term, ySize / xSize must stay a float division for the same reason. The v-term divides uvScale by resolution. That stays float division if uvScale is a float, which is probably so but worth checking before I drop the cast on resolution there. I leave the winding order, the vi++ that skips the last vertex of each row, and the integer-division offset exactly as they are.

The same "trinagles" spelling appears in PlaneGene, so I fix it there too. I also give ChildScaleCopirer's Kopirung method a descriptive name, CopyScales. Its Debug.Log text stays as it is. PowerBar has the same redundant cast in its colour lerp, so I remove that one as well. No inspector-visible fields change, so serialized data is unaffected. A test should check that the generated vertices, UVs and triangle indices are identical before and after for a non-divisible case, such as xSize 25 with an odd resolution.